The output configuration preview draws from screen-arrangement, alpha-key and subrect enums whose member names have been brought in line with the names the rest of the app now uses: Mirror, Group and EdgeBlend for arrangements, Self for the hardware alpha key, and Full for "no subrect". The preview control still refers to the old names, so it no longer builds. Update it to the current names so the preview renders single, mirrored, grouped and edge-blended layouts exactly as it does today.

The render code switches on ScreenArrangement.ArrangementType. Single and the mirrored case share DrawSingleArrangement, the combined case goes to DrawCombinedArrangement, and the blended case goes to DrawBlendedArrangement, with each one casting to its concrete arrangement class. Apart from that, the screen drawing splits the rect into fill and key halves when GetAlphaKeyOutputDevice() reports the hardware device. The rectangle drawing adds the inset output preview whenever SubrectTargetMode is anything other than the "off" value. The enum members used here have been renamed, so the plan is to map each old name to its new one: Mirrored→Mirror, Combined→Group, Blended→EdgeBlend, AlphaKeyOutputDevice.Hardware→Self, SubrectTargetMode.Disabled→Full. The control flow stays the same.

The pairings I need to get right are the non-obvious ones. Self has to mean the same device that Hardware meant, the case where the screen itself outputs the key. Full has to be the sentinel for "no subrect". If either is wrong, the split or the inset logic flips without any visible error. I'm keeping the casts to SingleScreenArrangement, CombinedScreenArrangement and EdgeBlendScreenArrangement unchanged, because only the enum names are changing and the class names are not. Other callers of these enums probably need the same rename and should get a search. A useful check would render each arrangement type, an alpha-keyed screen and a subrect-enabled rectangle, and confirm the output is unchanged.